The TGA loader draws many files wrongly. 16-bit images have shifted or mixed-up colours, because they are decoded as 4-4-4-4 or 5-6-5 when TGA stores them as 5-5-5 with an optional single alpha bit. Opaque 16-bit pixels come out half transparent. 24-bit images are decoded with the wrong channel layout. Alpha images are written as premultiplied into a straight-alpha bitmap. Files with an image ID or an embedded colour map start reading pixels at the wrong offset, so the whole image is skewed. Any valid TGA of these kinds should load with correct colours and alpha.

Each renderer fills a PixelLayout with per-channel masks and rotate amounts. The mixing routine rotates the raw pixel value left by each shift, masks out each channel and ORs in OpaqueValue. The 16-bit-with-alpha renderer is set up for four bits per channel with a 0xF0000000 alpha mask. The 16-bit no-alpha renderer uses a six-bit green mask of 0x0000FC00 with shifts 8/5/3. Both assume layouts that TGA does not use. A 16-bit TGA pixel is one attribute bit, then five bits each of red, green and blue, from high to low. So today the channels bleed into each other.

For the 5-5-5 layout, red sits in bits 10–14. Rotating left by 9 puts it at 19–23, under mask 0x00F80000. Green in bits 5–9 rotated by 6 lands under 0x0000F800. Blue in bits 0–4 rotated by 3 lands under 0x000000F8. The attribute bit 15 rotated by 16 becomes bit 31, so the alpha mask is 0x80000000. The no-alpha variant uses the same red, green and blue values and differs only in alpha handling. With a one-bit alpha, a set bit only produces 0x80 in the alpha byte, which is half transparent. I want it to mean fully opaque. The cleanest place for that is the mixing routine: when the layout's AlphaMask is exactly 0x80000000 and bit 31 is set, OR in 0xFF000000. Tying the check to the mask value keeps every other layout untouched. I don't want to add a new field to PixelLayout for one case.

The renderer after the 16-bit ones, which I take to be the 24-bit path, still carries 5-6-5 masks and an 0xFF000000 alpha mask with shift 8. That is wrong for 8-bit channels. I'll set plain 0xff masks at 0x00ff0000, 0x0000ff00 and 0x000000ff with zero shifts, no alpha mask, and OpaqueValue 0xff000000. A zero shift is fine even though the rotate computes `>> 32`. C# masks the shift count for uint, so that term equals the original value and the OR is a no-op.

In the alpha branch, the bitmap is created as Format32bppArgb but locked as Format32bppPArgb. GDI+ then treats the written values as premultiplied and converts them, which alters the colours of translucent pixels. Locking with the same straight Format32bppArgb makes the bytes we write the bytes stored.

The header reader reads the colour map spec and the image spec, then stops. The pixel readers therefore start at the image ID field. I'll skip IdLength bytes and then, when ColorMapType is nonzero, skip the colour map itself. That is ColorMap.Length entries of ((EntrySize + 7) / 8) bytes each, which rounds a 15-bit entry up to 2 bytes. This doesn't add palette support. It only positions the stream at the pixel data. Any code that seeks or relies on the stream position after the header probably needs a quick look.

Tests should pin down several things. A 16-bit 1555 file with the attribute bit set yields alpha 255, and with it clear yields alpha 0. A pure red 555 pixel decodes to red 0xF8 with zero green and blue. A pure green pixel doesn't leak into red. A 24-bit file round-trips its exact channel bytes with alpha 255. A semi-transparent 32-bit pixel keeps its straight colour values. A file with a nonzero ID length, and one with a colour map present, both decode identically to the same image without those fields.